The WS-Discovery library has no way to carry a message's application sequence, the d:AppSequence header. It holds an instance id, an optional sequence id and a message number. Without it, a client cannot order the Hello, Bye and other announcements it gets from a sender, and it cannot tell when a device has restarted. We need the header's value to be readable from incoming messages and writable on outgoing ones, with the instance id and message number exposed read-only.

The file currently holds only server-side code in NORRIZO.WSDiscovery.Server, and nothing in the discovery namespace models AppSequence. The header carries all its data as attributes: InstanceId and MessageNumber as unsigned integers, and SequenceId as an optional URI. So I'll add a class in NORRIZO.WSDiscovery with private fields and getters for InstanceId and MessageNumber. SequenceId gets a setter, since a sender may or may not want to use it. Constructors stay internal, so only the library creates these from its own counters or from parsing.

For the XML, I follow the pattern of the other header types, such as To, MessageId and EndpointReference. The caller writes or reads the element, and the class handles only its contents. Because this element has no children, Serialize writes the three attributes onto the element the caller has started, and it skips SequenceId when it is null. Numbers are formatted with XmlConvert so the text does not depend on culture. Deserialize reads the attributes with GetAttribute and XmlConvert.ToUInt32 and leaves the reader on the element. Skipping the element is then the caller's job, which keeps the header loop consistent.

On edge cases: a missing InstanceId or MessageNumber makes XmlConvert throw. That is probably acceptable, since both are required, but the message parser still needs a look to see how it handles that exception. The message classes still have to create and consume this object. A round-trip test should check values with and without SequenceId, values near UInt32.MaxValue, and that the reader position does not change.